The contact record types are being consolidated under clearer names. PersonContact still uses the old ones: it implements IDisplayableRecord, and its phone and address lookups still cast to PhoneNumber and PostalAddress. The rest of the contact code now uses IInformationFormHost, Phone and Address. PersonContact should follow the same names so it compiles against the renamed types and keeps opening in the UI like other contact records.

Right now PersonContact declares IDisplayableRecord. Its helpers that return the first phone text, the FindPhoneNumber method, and the short-address helper all cast the first item of a selected list to PhoneNumber or PostalAddress. Contact, ContactBase and the copy logic have already switched to Phone, Address and EmailRecord, and Contact itself implements IInformationFormHost. ContactHistoryEntry is moving to that interface too. So PersonContact is the one still using the old vocabulary. Once those types go away it won't build, and even before that it would disagree with the types the collections actually hold.

The fix is a straight rename with no logic change. I swap the interface, cast to Phone and Address, and change FindPhoneNumber's return type to Phone. The filter, the count check and the empty-case returns stay the same. Because the casts use `as`, a mismatched type would quietly give null and then throw on .Text or .ShortAddress, so the target types have to match what the tables really return. Callers of FindPhoneNumber that expect PhoneNumber still need a look. A test should load a PersonContact that has a phone and an address and check that the text and short address come back. It should also confirm FindPhoneNumber returns a Phone, or null when there are none.